When the MSTP wizard step's data fails to deserialize, HandleThisStep throws a null reference exception instead of reporting the failure. The step should report failed deserialization through its normal failure path rather than crash, so the wizard handles the error gracefully.

In HandleThisStep, Protocol comes from DeserializeFromWizardData, which can return null. The very next statement calls MSTP.MSTP.GetIstInstance with Protocol.RegionName. That happens before the later check on result.Success and Protocol != null, so a null Protocol throws first, and the code after that check never gets to handle it. The existing comment already admits this ordering problem.

The simplest fix is to look up the IST instance only when Protocol is non-null and otherwise leave instance null. The null check that follows still decides the outcome. I could move the lookup inside that guarded block, but instance is declared at method scope and may be used on other paths, so a conditional keeps its scope unchanged. I should still check how instance is used when Protocol is null. I will also rewrite the comment so it describes the new behaviour. A test should feed wizard data that fails to deserialize and confirm that HandleThisStep returns without throwing and that result reports the failure.